When a continuous random range is set up with no dead band (for example 0 to 2 split into 4 parts), some of the parts it should be split into seem to go missing. Separately, a periodic run that calls Tb.Stop() early should still report the coverage shortfall and still write its CSV report. Both need to work correctly.

The greater-than operator on ContinuousRange counts a range as greater only when both its UpperLimit and its LowerLimit are strictly greater. With no dead band the parts touch, and probably somewhere a range is compared against one that starts at the same lower limit but ends higher. The strict lower check then gives false, and the ordering or splitting that relies on it probably drops or mishandles a part. I will relax only the lower bound to >= and keep the upper bound strict. That way two identical ranges still do not compare as greater. I still need to check whether operator < needs the matching change, and which code actually uses these operators.

The early stop is a separate path. I need to check that stopping after the first run still emits the "Full coverage of randomization wasn't meet!" EMError and still writes the report file. The test splits 0 to 2 with 4 parts and asserts the exact list "0-0.5;0.5-1;1-1.5;1.5-2". It calls Tb.Stop() when TbRunCount() is 1, then checks the coverage error in the output. It also checks that exactly one EMErrorTrue CSV exists and that it reads "Run results,pass,pass,Overall:PASS".